In the protocol-insert dialog view model, the setup code carries clutter that obscures what it does. It stores a converted copy in a throwaway local before assigning it, and it wraps a boolean check in a redundant ternary. It should be simplified with no change in behaviour, so the initialization reads plainly and is easier to maintain.

Today the constructor closes the popup and JSON round-trips protocol.Clone() into a GarsaRixs. It holds that in a local named pro, which exists only to be copied into selectProtocolItem. It then sets IsLocalizer with a `cond ? true : false` expression around ProtocolType.ToUpper().Contains("TOPO"). Both patterns add noise without adding meaning. I can assign the converted copy straight to selectProtocolItem and assign the Contains result directly to IsLocalizer. Nothing else about the flow moves. The copy is still made before the fresh "N" GUID is assigned, and IsLocalizer is still set before LoadData, which depends on it. The same kind of cleanup of redundant temporaries and conversions is being applied in sibling controls.

Edge cases stay as they are. A null ProtocolType still throws at the ToUpper call, and matching stays case-insensitive. A test should pin that "topo" and "TOPO_LOW" give IsLocalizer true and that other types give false. It should also confirm that selectProtocolItem is a separate copy with a new 32-hex-digit ProtocolID.